A damaged save file, such as one cut short while it was being written, currently throws during loading and breaks the game. Instead, an unreadable save should load as if there were no save, so the game starts with default progress rather than failing.

Right now the load routine opens the destination with a BinaryFormatter and calls Deserialize on the stream directly. If the bytes are truncated or garbage, Deserialize throws a SerializationException. That exception escapes the method, and the FileStream is never closed, because Close only runs on the happy path. A two-byte file, for example, is enough to break startup.

I'll catch SerializationException specifically and treat it as a null result, which probably matches what callers already get when no save exists. I'm not catching every exception, because I don't want to hide I/O errors or bugs. I'll also turn the stream into a using declaration so it is released on every path. The test should write a short junk file in place of the progress save and check that "show" still reports the default money text of $ 11.00.